Two tournaments on the same track produce the same tournament-start alarm id, so one notification overwrites the other and players miss a start. Each tournament should get its own alarm. The notification-scheduling state should also finish cleanly once scheduling completes, rather than stay active.

Right now the tournament-start alarm id is TournamentStartIdentifier concatenated with the track bundle name. The existing comment even admits that two tournaments on one track share an id. Since ScheduleAlarm keys on that id, the later call probably replaces the earlier one. I'll add activator.Id to the id so each tournament's alarm is distinct while keeping the readable prefix and track name. A counter or a timestamp would also give distinct ids, but the entry's own id stays stable across reschedules. The expected ids then carry a suffix, for example "tournamentstartsummit0".

Separately, the scheduling coroutine sets m_ScheduleNotificationsTriggered and then just yields break, leaving the state running. I'll call this.Exit() after the flag is set, so the state finishes instead of staying active. The test should pin down the new id strings and assert that StateScheduleNotifications is no longer enabled after scheduling.